The item classes reach their owning item manager and its definition tables through single-letter accessors such as B(), l() and K(). This makes it hard to tell which table a lookup hits. Readable names are wanted throughout the model so mistakes show up in review.

Right now the campaign item's b() checks EntityItemBase.B() for null and then calls B().L() to get its CampaignItemGroup. Its attach step looks up the definition through itemManager.Definitions.l().A(aO), but only when aO is greater than zero, and it returns early when no definition is found. From the name l() alone I can't tell it is the campaign table and not the floating-campaign one, M(). I'll rename B() to a Manager property and give each definition collection its own property: Campaigns, CampaignsFloating, Boosters, and the rest.

This is a rename only. The null check, the aO > 0 guard and the early return stay as they are. I'm keeping the group accessors L(), e() and friends for now to limit the scope. Every other subclass of EntityItemBase that calls B() or a definitions getter has to be updated in the same pass, or the build breaks. Tests should confirm that b() returns null when there is no manager and that an unknown id still aborts the attach.